The car's total bonus should come from the same garage item list the scene fills with item views, not a separate lookup that has its own bonus field. Installed parts' bonuses should add up correctly, so the car's stats and property lines match what it carries.

Today the bonus loop in CarBuyableItem resolves each slotted item id through GarageItemsObserver.Instance.GetItem and adds that object's bonus minus one to carBonus. The garage scene is moving to a manager that keeps every BuyableItemView in one list and answers GetItem(id) by matching the view's Id. The older lookup is probably going away, so I switch the call to GarageManager.Instance.GetItem. A view carries its bonus on its BuyableItem as itemBonus, so the sum reads garageItem.BuyableItem.itemBonus. The existing null check stays, so an id with no matching view is still skipped. I could cache bonuses on the car, but reading from the view keeps a single source of truth.

In CountHealthBonus and CountFuel I set the bonus to 1 just after fetching the slot item. This changes nothing, because the reset still happens before the slot is checked. A test should pin this down with a car whose itemBonus is 1.1, fitted with a vinyl (itemBonus 1.05, healthBonus 1.2) and a disk (itemBonus 1.2, fuelBonus 1.5). After ResetStats, CarBonus should be 1.35, Health 120 and Fuel 150.